In the cannon script, the branch that spawns a squad of chickens names its two sibling copies `copy0` and `copy1`. Those names do not say which chicken is which. Anyone reading or tuning the squad spawn has to check the position offsets to find out. The locals should be renamed so each name shows the chicken's side. Behaviour must stay exactly the same.

When the fired instance is a chicken, the code currently launches it with a relative force of (0, 1, -1) × 50 as a velocity change. It then instantiates two clones of it. Each clone gets `Squad = true` on its `ChickenScript`, is shifted along x by -10 or +10, and is launched with that same force. The names `copy0` and `copy1` carry no meaning, so the only clue to which clone goes left and which goes right is the sign of the offset. I will rename them to `leftChicken` and `rightChicken`, matching the -10 and +10 offsets, and keep every statement the same.

I considered folding the two blocks into a loop over the offsets, since they differ only in sign. That would change the code's shape, not just its names. Other files in this batch are getting the same name-only cleanup, so I am keeping this edit as narrow as theirs. Both variables are locals inside this branch, so nothing outside it can refer to them and no other code needs to change. The Komodo branch that follows is left as it is. There is no logic to test. The check is that the project still compiles and that a squad shot still produces three chickens, with the two siblings 10 units to either side.